Each time the server-change tool rewrites a file, it adds a newline at the end. So every run that changes a file makes that file one line longer. A rewritten file should hold exactly the replaced content, with nothing appended. That way repeated runs don't keep growing files, and tests can compare the content exactly.

Both rewrite paths in the tool read the file, build Newstr with the replacement applied, open a StreamWriter on FName and call WriteLine(Newstr). WriteLine adds a line terminator after the content, so the output always carries one more newline than the input did. The existing comment already notes that this makes a changed file one line longer on each run. The fix is to write Newstr as-is with Write, in both the single-file path and the recursive directory path. I leave the encoding behaviour alone. The writer still opens with the StreamWriter default encoding, which may differ from the encoding the file was read with, and that is a separate concern.

The tests currently hide the bug by calling TrimEnd() on the file contents before comparing. I drop TrimEnd so the assertions require exact content. That covers the checkbox-driven single model file and both the sub and deeper files in the directory run. The untouched files (other, top) are already compared exactly and must stay unchanged. A file with a trailing newline should still end with exactly one.